When the settings file can't be written, pressing Save in the monitor does nothing useful for an administrator: no save happens and no message says why. A non-administrator who declines the elevation prompt may see the program fail with an error instead of a clear message. Administrators should get an error explaining why the save failed. A declined elevation should be reported, and the program should stay open.

Right now SaveSimpleButton_Click checks CheckConfigurationFileIsWriteable. If the check fails, it calls CheckElevatedRights, ignores its result and returns. So when the user already has administrator rights but the file still can't be opened (it is locked, or something else sits at that path), the click ends silently. Nothing reaches the try block whose error box would explain the failure. I'll use the result of CheckElevatedRights in the condition. Per the new comment, it returns true for an administrator, and then the save goes ahead and the existing error handling reports the real cause. Otherwise it offers the elevated restart and returns false, and Save stops as before. I'm not adding a separate message for the admin case, because the exception text from the failed write says more than anything I could guess up front.

Inside CheckElevatedRights, declining the UAC prompt makes Process.Start throw a Win32Exception before Application.Exit. I'll catch that, show a message box with ex.Message, and return false so this instance stays open. A test should make the file unwritable for an elevated user and check that Save produces the OK error dialog. Running as root, a read-only mode won't block the write, so replacing the file with a directory is the reliable way to do it. The test must remove that directory afterwards.